Two gameplay bugs need fixing. First, a part that stays in contact with an obstacle keeps losing health on every physics step, so one collision can wreck a vehicle. Damage should come only from the initial impact. Second, when traction control releases the wheels, it puts their forward grip back but leaves their side grip lowered. Both grips should return to normal.

Right now damageTransfer.OnCollisionStay passes every lingering contact to transferTarget.checkImpact. A part that rests against an obstacle therefore keeps taking damage until it fails. The game test already checks that one OnCollisionEnter with the Obstacle brings the health bar to about 0.333. I'll make OnCollisionStay do nothing and keep OnCollisionEnter as the only source of damage. I prefer that to adding a cooldown or a damage threshold inside the stay handler, because an impact is an event that happens once. The test should then send OnCollisionStay with the same collision and confirm the bar is still at 0.333.

In tractionControl, the else branch puts back wheelGrip from oldGrip and oldGrip2, but sideGrip keeps whatever reduced value it had. It probably needs oldSideGrip and oldSideGrip2 saved in the same place the old grips are saved, which I still need to check. For the test, I'll set front.slipRatio and rear.slipVelo to trigger intervention and run a frame. After that I'll set the body moving forward and run another frame. Then I'll assert that both wheelGrip and sideGrip are back to 1 on the front and rear wheels.